The reflection loops that fill an entity's properties from the first row of a DataTable call `.ToString()` on `PropertyType.Name` before lowercasing and comparing it to names like "int32", "double", "decimal" and "list". `Name` is already a string, so the extra call is noise. It is repeated in every branch of several near-identical loops across the library. Please remove it so these blocks read cleanly and consistently. Property mapping, including which properties are skipped, must not change.

In this file, two methods loop over `this.GetType().GetProperties()` and read values from `dtRe.Rows[0]`. Each one branches on `item.PropertyType.Name.ToString().ToLower()`. For "int32", "double" and "decimal" it parses the cell with the matching `TryParse` and sets the value. If the first four characters are "list", it skips the property with `continue`. `Type.Name` returns a string, so the `ToString()` call returns the same value and has no effect. Removing it leaves each comparison giving the same result.

I could pull the repeated branching into one shared helper, or switch on the `Type` itself instead of comparing lowercase names. The duplicated structure invites that. But it would change how types are matched, and the same pattern sits in other files with slight differences: one adds a "datetime" branch, another a "nullable`1" branch that calls `DbReader.HackType`. So I am keeping this to the mechanical cleanup and applying it the same way in each of those files. That keeps every loop looking alike and leaves no risk to behaviour. The `Substring(0, 4)` check still behaves exactly as before. Whether it can throw on a type name shorter than four characters is a separate question that still needs a look; it is not part of this tidy-up.

Because nothing changes at runtime, a test only needs to confirm that loading an entity still works. Int32, double and decimal properties should be filled from the row, unparseable cells should fall back to the zero default, and List-typed properties should be left alone. Running the existing load paths in each of the touched files should cover this.